The battle test suite has no coverage for aerial interceptions. When a fighter moves into a region holding enemy aircraft during the aerial movement phase, it should fight an aerial battle. That battle should be recorded in the turn's air battle statistics, and the aerial battle details phase should then show it. Without a test, a regression here can go unnoticed.

The existing battle tests in this class cover ground battles. The one just before this spot ends in the BattleGroundDetails phase. Nothing checks the air side. I want a test that starts in GamePhaseType.AerialMovement, splits BlueFighters off its stack with GSM.map.viewFor(...).Split so it moves alone, and drags it from Ashmoor to Redfield, where RedBombers sits. The outcome depends on dice, so I seed the RNG with SystemUtil.initRNG(3). I'm relying on that seed making the interception test pass and letting both aircraft survive. If the dice sequence or the interception rules change, the seed will probably need revisiting.

The test should pin down several things. The drag returns MovementManager.NoMoveError. StatisticManager.statisticBattle for the current turn, player and DomainType.Air holds exactly one entry, located at Redfield, with RedBombers among its engaged units. The fighter ends at Redfield. After nextPhase, the current phase is BattleAerialDetails, and both a GUIBattleAerialDetails and a BattleDetailsEntry are live, so the details screen really lists the battle. Only the test changes.